When I save a box score sheet as a picture, the file is named after the wrong team. Saving the away team's sheet gives a file named after the home team, and the other way round. The saved picture should carry the name of the team whose sheet is on screen, so sheets in the photo library can be told apart.

Before saving, the code builds sheetName from a team name plus today's short date, with slashes turned into dots. It picks the team by checking whether boxScoreHomeSheetButton is visible: HomeTeam if it is, AwayTeam if not. That button probably switches the view to the home sheet. If so, it is visible while the away sheet is shown, and the mapping is backwards. The result is that each sheet is labelled with the opposing team. Both sheets saved on the same day would also end up under each other's names.

I could find some other flag that records which sheet is displayed, but the button's visibility is already the signal this code relies on. So I keep that check and swap which team each branch uses. The date formatting and the call to library.SavePicture stay as they are. A separate fix now actually trims editTeamNameBox.Text, which probably keeps stray spaces out of these file names.

A test should pin down two cases. With the away sheet displayed, the picture name should begin with AwayTeam.teamName. With the home sheet displayed, it should begin with HomeTeam.teamName.